The "3d-complete" command of this CLI reads the JSON from stdin into a completion request twice, once for the order and once for the form. This is redundant and awkward to follow. The command should read the request once and pass its order and form to 3D completion.

Right now the "3d-complete" arm calls Read<Complete3dRequest>() twice, once for .Order and once for .Form. Read deserializes the already-buffered input string, so both calls see the same text and produce the same values. The result is correct, but the input is parsed twice, and the arm is the longest one in the switch. It is easy to misread as taking two separate inputs.

I considered deserializing into a local inside the switch expression, but a switch arm can't declare a statement-level variable cleanly. Instead I'll add a small local function, Complete3d, next to Read. It takes the deserialized request, casts system to I3dSecureCardModule, and calls Complete3dPaymentAsync with request.Order and request.Form. The arm then becomes a single await on Complete3d(Read<Complete3dRequest>()). The other commands don't need to change. A test should check that "3d-complete" with a valid JSON request still forwards the same order and form and outputs the same result.